The payment options page and the job booking page each spell out the broadcast action string and extra key for a payment selection by hand. If either copy drifts, the selection silently never reaches the booking page. Both sides should share one definition so they cannot diverge.

Today BroadcastSelection builds an Intent from the literal "garvatra.droid.common.receivers.paymentoptionsreceiver" and puts the chosen option under the literal key "Selected_Payment_Option" as an int. The job booking fragment registers its paymentOptionsReceiver with an IntentFilter built from the same literal, and a comment there already warns that the two strings must match. Nothing enforces that, and a typo would compile but quietly break delivery. I'll point both sides at a shared ReceiverFilters.PaymentOptionsReceiverAction. I'll take the extra key from PaymentOptionsReceiverExtras.Selected_Payment_Option, which means importing GarvaTra.Droid.Common.Receivers here.

The constants need to keep the current string values so nothing that still uses a literal breaks. The receiver that reads the extra probably should use the shared key too, and I still need to check that. The same cleanup fits the numeric navigation targets elsewhere, which are moving to Locations. A test should confirm that a broadcast from this page is picked up by the booking page's filter and that the receiver reads back the option value that was sent.